In the site_bank tests, the code that builds the "data" table from schema.sql and inserts the given sites is copied into a test that recreates the table after a failed command. Any change to how test data is set up must be made twice. Each test should set up its data the same way.

Right now `Open` deletes `DataFile`, runs the program's schema.sql through `Sql`, inserts each site row into `data` (part, name, des, link), then creates and shows a `Form1`. One test needs to rebuild the table while a form is already open. It first clicks Button4 and expects a "no such table: data" message. It cannot call `Open` again, because that deletes the file and opens a second form. So the same two `Sql` calls are typed out again inline, and the setup now lives in two places.

I'll move the schema-plus-insert step into its own static helper that takes the sites as params. `Open` will keep the delete and the form creation and call that helper in between, so its order of steps stays the same. The test will call the helper with `C` instead of repeating the statements. I won't give `Open` a flag to skip the delete or the form: that would make a simple helper harder to read. No assertions change. The test should still show that after the table is recreated, setting ComboBox1's SelectedIndex to 5 lists only "موقع ج".